When experience-gain display is on, gains in Blood Magic or Elemental Magic stop being shown as soon as either of the two skills hits 100. The other, still-levelling skill should keep showing its gains. Only the skill being raised should decide whether display stops.

Right now, in the SkillsPatch hook, once the experience multiplier and display toggles are both On, the code returns early for anything that isn't BloodMagic or ElementalMagic. It then also returns early if either BloodMagic or ElementalMagic is at 100.0f or higher. That OR is the bug. A player who has maxed Elemental Magic never sees Blood Magic gains again, and the reverse is also true. The fix is to check the level of the skillType passed in, so the early return depends only on the skill actually being raised.

The try block still guards with a BloodMagic-or-ElementalMagic-below-100 test. Once the new guard runs, that inner test is always true, so it can stay as it is for now. A test should cover both directions. With one skill at 100 and the other below, raising the lower skill still shows its gain. Raising the maxed skill shows nothing.